Several comments in this file-import dialog still carry change-history stamps: dates such as 2016/06/16, 2017.0712, 2017/07/12 and 2017/02, "[KS更新]" tags, a "★追加" author note, and a reference to a 2023 memorandum. These markers say nothing about what the code does, they age badly, and they duplicate what version control already records. Please strip them so each comment describes only the current behaviour. Runtime behaviour must not change, and other files in the project get the same cleanup.

This view sets up labels, including the KS-specific Excel row preset when App.Current.OptionCode equals ClientConstant.OPT_CODE.KS. It then opens an OpenFileDialog, using TRIPLE_FILTER when mode is MODE.SETSUBI. On cancel it sets noCheckCloseFlg, closes, and returns IMPORT_RESULT.CANCEL. Finally it branches on the extension: ".xls" returns ERR_EXTENSION_XLS, and ".xlsm" is accepted only in SETSUBI mode. Several comments beside this logic mix a useful explanation with a historical marker, for example "[KS更新] … 2017.0712", "2017/02", or "202301覚書より". The "★追加…2016/06/16" line near the cancel branch is pure history and explains nothing.

Where a comment still explains something, such as why SETSUBI gets three file types or why ".xlsm" is SETSUBI-only (so macro buttons can be included), I keep the explanation and cut only the date, tag or memo reference. Where a comment is nothing but a change note, I delete the whole line. I could have rewritten these into fuller English comments, but the existing English block comments already describe the filter and extension handling. Keeping the Japanese text minimal avoids rewording intent I don't own.

All edits are in comments, so no identifier, string or branch changes. Filter selection, the cancel path with noCheckCloseFlg, and the extension results should all behave as before. A build plus the existing import tests is enough to confirm that. No new test is needed, though a quick search for leftover date stamps or "KS更新" in the related files is worth doing as part of the same sweep.